The quotation PDF export no longer builds with the project as it stands. The PDF generator still pulls in vendor SDKs and helper packages it does not actually use. It also calls color and table APIs that the iTextSharp library we now compile against does not provide. Because of this, the reworked quotation panel cannot export, and the new quotation tests cannot run. I want the generator to compile and produce the same quotation PDF: company title, salesperson and customer headers, and the product table. It should depend only on what it really needs.

The generator builds the quotation document with iTextSharp. It adds a large bold centred title holding ExprotDataSource.companyName, then a two-column table with the "业务员信息" and "客户信息" headings. After that comes the product table, which has one column per header label and a blank spacer paragraph under each header cell. At the top it imports Ionic.Zip, GbxrManager.GbxrAPI, GbxrManager.UploadAPI, uPlus, and two i5.Toolkit namespaces. As far as I can tell, nothing in the PDF path uses any of them.

The build breaks for two reasons. First, those imports tie the file to packages the quotation rework should not need. An unused using still fails to compile when its assembly is not referenced. Second, the iTextSharp build we reference exposes its colors as BaseColor.Black, not BaseColor.BLACK. It also has no PaddingTop member on PdfPTable. Every font built with the old constant, and the one padding assignment, stop compiling.

My fix is the minimal one. I drop the six unused namespace imports. I switch every BaseColor.BLACK to BaseColor.Black: the title font, both header-cell fonts, and the spacer paragraph font. I move the padding onto pdfPTable.DefaultCell.PaddingTop. I could wrap the external SDK usings behind conditional compilation symbols, but that keeps dead dependencies alive for no benefit. I could also pin an older iTextSharp that still has BLACK, but the tests that read PDFs are written against the library as it is referenced now. I leave the remaining imports alone, including System.Runtime.InteropServices.ComTypes and System.Resources. Whether they are needed is a separate question I would check before touching them.

The padding change needs care. DefaultCell padding applies only to cells the table creates itself, from strings or phrases. The generator mostly builds its own PdfPCell objects and passes them to AddCell, and those keep their own padding. So the "10 from table top to first row" the comment describes may not show in the output at all. I will look at the rendered PDF. If the gap matters, SpacingBefore on the table is the more direct way to get it. The column widths array also still has to match list.Count, as the existing comment warns. I am not changing the header labels, so that pairing stays as it is.

Other code probably has to move too. The quotation panel is being rebuilt around per-room sections and the PrintDataproductlist, DetailsData and WriteData shapes. The generator reads rows and company data from there, so its field accesses need a look against those types. It also still calls MultilingualController.GetLocalizationStringByKey and SetTitleIcon, which must resolve in the same build. I would also search the rest of the project for other BaseColor.BLACK uses or table-level padding calls that would break the same way.

A test should click the export button on an opened sample design and load the written file with PdfReader. It should then check the extracted text. The company name should appear as the title, the two header labels should be present, and each room's product rows should show their names, sizes, counts and amounts. This matters because unreadable or empty output would be exactly the regression that a compile-only fix might hide.